In the collection's element-swap routine, the temporaries that hold a button's images during the exchange are named img, img2 and img3. A reader must work out which image each one carries. Give them names that say which image they hold, so the swap reads plainly. Behaviour stays the same.

The swap routine trades properties between this[i] and this[j]. It swaps OverrideInactiveSkinColor through a temporary called thisInactiveColor. It then trades ImageOn, ImageOff and ImageBackground through three temporaries called img, img2 and img3. The numeric suffixes say nothing about which image each variable holds. Only by tracing the assignments can one confirm that img2 goes back into ImageOff and not ImageBackground, and in a swap that kind of mix-up is exactly what goes unnoticed.

I'm renaming the three temporaries to imageOn, imageOff and imageBackground so each matches the property it saves. The alternative the code suggests is three separate swaps, each with its own temporary. That would reorder the assignments for no gain. A plain rename keeps the order and the behaviour as they are. The names are local to this block, so nothing else needs to change. Any existing swap test should still pass and confirm all three images end up exchanged.